Several of the block-style stamp shapes in the map editor's block painter come out wrong. On some stamps, one cell is painted twice with different terrain, so a tile that should hold its own Forest or Mountain is overwritten and a neighbouring tile stays unpainted. Other stamps put a single cell one row off, or give two cells the wrong terrain group, so the odd-row and even-row versions of a shape no longer match. Each stamp should fill exactly its intended cells, with the right terrain and camp values. The painted block should look the same whichever row parity it is placed on.

The painter builds each stamp from a set of Coord offsets relative to (x, y). It then adds them to group lists (l_a, l_b, l_c, l_d, l_e and friends), and each group later writes a terrain type and camp1 value. In two shapes an offset is a copy of a sibling's offset. l_y is built as (x, y+2), the same cell as l1_2. Group B writes Forest with camp1 1 there, then group D overwrites it as Mountain with camp1 2. Likewise x13 repeats x12 at (x, y-1), so group b's Forest with camp1 0 is overwritten by group f's Mountain. The comments beside these coords describe the overwrite as if it were intended. But the result is one lost cell and one missing cell in each shape, and that is the defect.

The fix is to point each duplicate at the cell it mirrors in the other row parity. l_y becomes (x, y+1), the odd-row counterpart of the even-row l5. x13 becomes (x+1, y-1), the even-row counterpart of the odd-row y13. I'll rewrite both comments to say which cell each coord stands for, not describe an overwrite. I considered deleting the duplicate coords instead. That would stop the conflict, but the stamp would still be one cell short, and its parity twin would still differ.

The same comparison against parity twins turns up three more slips. In one shape, y6 and y8 sit in each other's groups. y8 goes to l_d and y6 to l_e, so I swap them: y6 goes to l_d and y8 to l_e. In another, x9 is (x+3, y+2) while x6, x7 and x8 all sit on y+1, so x9 belongs at (x+3, y+1). y5 at (x-3, y+2) becomes (x-3, y+1) for the same reason. Before I settle each of these, I still need to look at the matching shape for the other row parity, to confirm the intended cell rather than trust the local pattern. I also need to check whether any other shape uses these coords further down.

A test should paint each affected stamp at an odd row and at an even row. It should then check three things: that every offset in a stamp is distinct, that each expected cell ends up with the intended terrain and camp1, and that the odd and even footprints agree. In particular, it should pin (x, y+1) as Mountain with camp1 2 for the l_y shape and (x+1, y-1) as Forest with camp1 0 for the x13 shape. It should also assert that l1_2 keeps group B's Forest and x12 keeps its own group's value, not being overwritten.